The card awakening screen has no test coverage for its main action. When a player opens the awakening screen on a general and presses the awake button, the request should go to the server, the general's awakening stage should advance, and the stage screen should open on that general while the awakening screen closes. A test should pin this flow down so regressions in this player-facing path get caught.

The screen tests already follow a fixed pattern: start a server with a data folder, open the game through OpenGame to get the lobby state and LogicMain, open a controller by its GameViewTag, drive the UI with UICamera.Notify, then Pump the logic until a condition holds. The awakening flow fits this pattern. I take general 11 from the IGenerals module and open CardAwakeController on it. SetShowCardList gets the card plus a one-item list, and then I activate the view. I pick the CardAwakeInfoItem with pageIndex 0 from the window's dyscomp children, including inactive ones, and click its cardAwakeBtn. I open AwakeAdvenceController in advance so I can watch it become active, not hunt for it afterward.

The test should check three things. After the server reply, mAwakeAdvancedLevel in the card's mAwakeInfo is 1. The stage controller's generalId is 11. The awakening controller is no longer active. Pumping until stage.IsActive() avoids timing assumptions. I use the Screens2 data folder like the neighbouring tests. Whether that data really holds general 11 one step below a new awakening stage still needs checking. If it doesn't, the stage screen won't open and the pump will stall.